The transition feel classes have no effect when a controller holds them through a base feel reference. It calls WalkAttack, WalkRelease, TurnAttack and TurnRelease through the base type and always gets the plain single-curve values, so the blend between the two curve sets is ignored. Callers should get the blended curves without knowing the concrete feel type.

Right now PlatformerTransitionFeel3D declares WalkAttack, WalkRelease, TurnAttack and TurnRelease with `new`. That hides the PlatformerFeel3D methods instead of overriding them. Binding happens on the static type, so any caller holding a PlatformerFeel3D reference runs the base method and gets only walkAttackCurve.Evaluate(t) and the other first curves. The Mathf.Lerp toward the second curves by transitionFactor only runs when the caller's reference is typed as the transition class. The same pattern exists in PlatformerTransitionFeel over PlatformerFeel for the two walk methods.

The fix is real polymorphism. I make the base methods virtual and the derived ones override, in both the 3D and 2D pairs. Casting to the concrete type at each call site would also work, but it spreads type checks everywhere. Plain feel instances behave the same as before. A test should assign a transition feel to a base-typed field and check that WalkAttack returns the lerped value at a middle transitionFactor, not the single-curve value. Other subclasses that use `new` on these methods probably need the same change.